The UI/integration test routine in the launcher's test harness is hard to read and maintain. It declares a block of mutable locals (running flag, several ClientServices instances, counters, captured launch info, link list) at the top of the try block, far from where they are used, and then reassigns them later. It also builds the preamble-plus-body byte array through a long, dense one-line span-copy sequence. I'd like the test tidied into modern idiomatic C# so each value is declared where it is first needed. The checks and fixtures must behave exactly as before.

Right now the test method opens its try block with a cluster of declarations: `running`, `client`, `altered`, `traversal`, `absent`, `playChannel`, `launches`, `launched`, the social counters with `openedLinks`, and `extraLaunches`. Almost all of them get null or zero and are then reassigned tens of lines later, right before first use. Reading a check means scrolling back up to learn a variable's type. The hoisting also suggests the values are shared or reset between sections, and they are not.

Each of these values is first needed at the point where its section begins. So I can declare each one there: `bool running` and `var client` where the ClientServices is built, `var altered` at the Verify call, `var traversal`, `var absent` and `var playChannel` at their constructions, `int launches` with `ProcessStartInfo? launched` just before the play window, the social counters just after `socialRuntime` is created, and `int extraLaunches` just before the extra window. The lambdas that capture `running`, `launches`, `launched`, the social counters and `extraLaunches` capture the local itself, so moving the declaration changes nothing as long as it still comes before the lambda. `running` is flipped to true and back to false around the blocked repair, and that still works.

Scope is the main edge case. `playChannel` is assigned inside the `using (var lifecycleKey = RSA.Create(2048))` block, and later windows also use it: the play window, the social window's patch factory, and the extra window. Declaring it with `var` inside that block only compiles if those later uses are in the same block. The indentation suggests the block stays open past the lifecycle launcher, but I need to check where it closes before relying on that. `launched` becomes `ProcessStartInfo?` because it starts as null, which matches nullable annotations if they are enabled. I should confirm that, or the annotation only produces a warning.

The byte array is the other cleanup. The code allocates `source` with room for `preamble.Length + body.Length`, keeps an alias `copiedBytes`, and copies both parts in with index bookkeeping spread over one line. A collection expression with two spreads, `[.. preamble, .. body]`, states the intent directly and gives the same bytes in the same order. For Latin1 the preamble is empty, so the result is just the body, as before. I could have used a small concat helper or `Concat().ToArray()`, but the collection expression needs no helper and matches the comment's description. It does need C# 12, so I should check the project's language version. `System.Guid` also becomes `Guid`. That depends on a `using System;`, which the unqualified `Func`, `Uri` and `InvalidOperationException` already suggest is present.

No other file needs to change. The names and arguments passed to `Ok`, `Throws` and the helper tests stay the same, and so does every assertion.

The check is that the harness builds and reports the same results as before. That means the IniDocument roundtrip for every encoding, where the preamble must still lead the source bytes. It also means the missing, altered and blocked repair checks, the traversal and absent-client throws, the play launch count with the captured `launched` info, the social window counters with the link capture, and the single extra launch while the game is reported as running. If any of them changes, a captured variable moved into the wrong scope.